The scripted input host assumes every frame lasts 0.02 seconds. It uses that figure for the mouse-move hold, for each scroll notch, for the release after a hold, and to turn seconds into a frame count. When the game runs at a different frame time, holds and waits come out the wrong length. The host should use the actual frame duration so timed input matches real time.

Right now Host hardcodes 0.02 everywhere it reasons about time. Frames(seconds) computes its loop count as Math.Round(seconds / 0.02) and calls PlayerLoop.Frame() that many times. The move branch calls Hold(0, 0.02f), the scroll loop calls Frames(0.02f) once per notch, and Hold ends with Frames(0.02f) after the release. That is only correct if a frame is exactly 0.02 seconds. At any other frame time, "hold 1 2" presses for the wrong span, because the frame count is derived from a fixed step and not from the real one. The fix is to divide by Time.deltaTime, and to pass Time.deltaTime wherever the code means "one frame" in the move, scroll and release paths. Those calls still round to a single frame.

I am not adding a new setting for the step, because the engine already reports it. One edge case matters: if Time.deltaTime is zero, the division gives infinity or NaN, and the cast to int then gives an unpredictable count. It probably needs checking when this runs. A test should fix a frame time other than 0.02 and check that a hold of a given length runs round(seconds / deltaTime) frames. It should also check that a single-frame hold, and each scroll notch, still runs exactly one frame.